In the navigation simulator's noise code, the private helper that draws random jitter is called `Clean`. That name suggests it sanitizes or strips noise, when it actually produces a normally distributed random value from a bias and a deviation. Anyone reading the position, speed, heading and dilution-of-precision perturbation code is misled about what it does. I want the helper and every call site to carry a name that says plainly it returns a normal random sample. Behaviour must stay exactly the same.

Today a private method, `Clean(bias, deviation)`, takes a bias and a deviation and, going by its doc comment and body, returns a random draw around that bias. It uses `NextDouble` and a logarithm, and a clamp keeps the result finite when `NextDouble` returns 0. It is called for the hdop, pdop and vdop quality values, which are each wrapped in `Math.Max(0, …)`. It is also called for the location jitter distance with standard deviation `LocationNoiseMeters`, for the speed scale factor around 1 with `MaxSpeedScale`, and for the heading offset with `MaxHeadingDegrees`. None of these callers cleans anything. They all add noise, so the name works against the surrounding comments, such as the one saying location jitter is drawn in metres in a random direction.

I'm renaming it to `NormalRandom` because that states what a caller gets back: a sample from a normal distribution with the given mean (bias) and spread (deviation). I'm keeping the parameter names and the body as they are. That includes the log-of-zero clamp and the `Math.Max(0, …)` wrappers at the call sites, which stop negative DOP values and negative speed. The rename is purely cosmetic: the arguments passed and the order of calls on `rand` don't change, so any seeded sequence produces the same positions as before.

The method is private, so only call sites inside this class need updating. I'll update all six here plus the declaration. It's still worth a quick project-wide search for the old name in case a comment or a reflection-based test refers to it. There is no new behaviour to test. Any existing test that checks the noisy output with a fixed seed should keep passing unchanged, and that is the check that the rename is faithful.